The main loader window must start reliably. Creating it should succeed, open on the GT tab with the connection control attached, and show the COM settings in the status bar. Building the tab pages must not depend on an error-icon alignment setting for the tab pages themselves. Those pages are never validated, so that setting has no use.

InitializeComponent calls errorProviderRanges.SetIconAlignment on tabPagePLC and tabPageGT. For each page it reads the value with resources.GetObject using the keys "tabPagePLC.IconAlignment" and "tabPageGT.IconAlignment", then unboxes the result to ErrorIconAlignment. If either key is missing from the form's resources, GetObject returns null. The unboxing cast then throws, and the window never finishes constructing. That may be the case now, but I still need to check the resx. Neither tab page is a field that errorProviderRanges ever flags, so an icon alignment on them does nothing.

I could add the two resource entries back, but that keeps a meaningless designer property alive. I'd rather drop both SetIconAlignment calls and any leftover resx entries for those keys. I also need to check the other SetIconAlignment calls for the same resource pattern, since real input controls do need them. A test should create FPGT_Loader the way Program does. It should check that appRun comes back true, m_ocxFP_Connect is set, tabPageGT is the selected tab of tabControlPLCandGT, and the COM status label contains "COM".